In UIDragPosition's updatePos, the local holding the camera's viewport position of the dragged element has a cryptic name, npost. That makes the save logic harder to read. It should get a descriptive name, and the saved keys and values must not change.

Right now updatePos converts transform.position to viewport coordinates through CameraUI.WorldToViewportPoint. It stores the result in npost, logs the x and y components tagged with ui_name, and when ui_name is non-empty it saves both through SaveLoadData.saveFloat under ui_name + "_x" and ui_name + "_y". The name npost says nothing about which coordinate space the value lives in. That matters here, because the whole point is that viewport values get persisted, not world or screen positions. I'm renaming it to viewportpos everywhere it's used: the assignment, both Debug.Log calls and both saveFloat calls.

This is a rename only, so the stored keys, the false argument and the empty-name guard all stay as they are. Nothing else refers to a local, so no other code has to change. A test would just confirm that, for a given transform, the saved _x and _y values still equal the viewport x and y.